The country checks around the app compare `GetCountry` against several different country enums. This installation wizard page tests `Constants.BoxCountries.NL`, while other screens use `Country.Netherlands` or `CountryCode.BE`. The Netherlands flow and the Belgium-only sections should all key off one shared definition of the box's settings country. That way the NL wizard path, the reports and the project screens agree on which country a box is in.

This wizard page branches on `NornetixService.Instance.GetCountry == Constants.BoxCountries.NL` in three places. The first is the constructor, where it picks the HomeSettings layout with step 1 for non-energy NL boxes. The second is the Next handler, where a non-energy NL box finishes the wizard straight away on badge A, so no occupant or building settings are saved. The third is the button setup, which selects badge A. Other screens compare the same property against `Country.Netherlands`, `Country.Belgium` or `CountryCode.BE`. Those are unrelated types for one concept, and a mismatch silently sends a box down the wrong flow. The fix is to compare against `Constants.BoxTypes.BoxSettingsCountry.TheNetherlands` everywhere, the same nested enum the other files move to. That is better than mapping between the old enums.

The conditions keep their shape: `IsEnergy == false` or `!IsEnergy`, combined with the country test. Only the country value changes, so all three checks must switch together to stay consistent. The PDF report, the calibration control page, the project information box and the company settings page change to `BoxSettingsCountry` too, some through `using static` imports. `GetCountry` probably needs to return that type, which is worth checking. A test should pin down that a non-energy box reporting TheNetherlands gets the HomeSettings layout and completes the wizard on Next from badge A. Other countries or energy boxes should keep their existing flow.